In `getUrl`, the local holding the bytes from `Utility.getDeviceInfo()` is called `strDeviceInfo`, so it reads like a string when it is a raw byte array. I want it named for what it holds, matching the naming cleanup elsewhere, and the generated URL must not change.

Right now `getUrl` stores the result of `Utility.getDeviceInfo()` in a `byte[]` named `strDeviceInfo`. It Base64-encodes that value, URL-escapes it, appends it as the `appurl` query value after `Constants.LandingPageUrl` and `Constants.NavigateToMobileApp`, assigns the result to `App.LinkBaseUrl` and returns it. The `str` prefix is misleading because the value only becomes a string after `Convert.ToBase64String`. I'll rename it to `deviceInfo`. That is the same name I'm giving the matching local in the sign-out URL code, which currently uses the equally misleading `encodedUrl`, so both call sites read alike.

This is a rename of a method-local variable only. No other code depends on it, and nothing else in this file has to change. I'm deliberately keeping the existing `string.Format` wrapped around an interpolated string. That wrapper is redundant but does no harm, and removing it would mix a behavioural edit into a naming cleanup. The comment above the assignment still holds as written. A test only needs to confirm that `getUrl` returns the same URL and still sets `App.LinkBaseUrl` as a side effect.